When a contact in the staff tree has no operating record (provoz) for the selected year, its icon keeps whatever it showed before. After switching years it can show a stale NA icon. Contacts without a record for the year should show the plain icon for their kind.

Today, for each tree node that carries a KontaktInfo tag, the code queries kontakt_provoz for the contact and year. It changes the icon only when a row comes back. When na is 1 it switches to the NA variant for the contact's kind. With no row, the node keeps its old ImageIndex. So after a year change, the icon set for the previous year stays on screen. I plan to reset the icon before reading the row. Typ 1 gets faPic and anything else gets saPic, and SelectedImageIndex is set to match. The existing branch then overrides this only when a row exists.

Resetting first is simpler than adding an else branch after dr.Read(). It also covers the case where a row exists but na is not 1, which probably also kept a stale icon before. I still need to check that the rest of that branch sets the icons consistently. A test should switch a contact from a year with na = 1 to a year with no row, and confirm it shows faPic or saPic by Typ, both in normal and selected state.